Across the DXF object readers, one contract goes by several names: "give this tag to the object's shared group handling, and tell me whether it consumed it and moved on." Depending on the reader it is HandleCommonSubentities, TryReadDxfGroup, ReadRecord or ReadExtendedObject. The setup call made before the purge-preventer and representation-data tag loops is named BeginReadDxf, which says little about what it does. The names should make the contract recognizable at every call site, so that anyone writing a new reader loop gets the advance rule right. Reading behavior must not change.

Every reader loop here works the same way. It walks tags while the group code is neither 0 nor 100. It handles the codes it knows, then hands anything else to a shared method on the object. If that method returns true, it has consumed the tag and advanced the reader, so the caller must not call AdvanceToken again. If it returns false, the caller advances once so the loop cannot spin on the same tag. In this file the method is HandleCommonSubentities. Elsewhere the same contract appears as TryReadDxfGroup on tables, ReadRecord on table records, and ReadExtendedObject on graph, parameter and stretch-action objects. The comments at each site keep re-explaining the rule, because no single name carries it.

The real problem is that one rule has four names. Someone writing a new loop cannot tell that these calls behave alike, and the advance rule is the easiest thing to get wrong. A double advance silently drops a tag, and a missing advance hangs the loop. I want one name, in the Try form, because a boolean that says "I consumed this" is exactly how the Try pattern reads. TryReadCommonGroup fits: it tries to read a group that is common to the object's base. I considered keeping TryReadDxfGroup, since one site already uses it. But every reader is reading DXF, so "Dxf" carries no information, while "Common" says what sets these tags apart from the ones the caller handles itself.

BeginReadDxf, called at the top of ReadBlockPurgePreventer and ReadBlockRepresentationData before ExpectString, is just as vague. It reads like a generic start hook, but it is probably the point where the object sets up its extension data before the tags arrive. I want to confirm that against its body before I settle on AllocateExtensionData. If the body does more than that, the name needs rethinking.

This is a pure rename. Every call site keeps its exact shape: the negated form followed by AdvanceToken, the `continue` in switch defaults, and the `else if` in the purge-preventer loop. The purge preventer still sets Version from its own branch, and the representation data still handles its known codes first. The methods probably live on a shared base with overrides. If so, the declaration and every override have to be renamed together, and anything that still overrides one of the old names would fail the build instead of being left as an unused method. I need to search for each old name across the project, not just in the reader files.

Comments need care as well. Some still name the old methods. In this file one says "ReadDxf returning true"; in the action reader one says "HandleCommonSubentities returning true"; in the graph reader one mentions ReadExtendedObject. Those should be reworded to the new name, or to describe the rule without naming a method, so the explanation does not drift out of date again.

Since behavior must not change, tests should pin down the loop contract, not the name. For a representative object of each kind (a grip, a parameter, a table record, a purge preventer), a tag stream should mix known codes, common codes and an unknown code, then end at code 0 or at code 100. The test should check that every known field is set, that the unknown tag is skipped exactly once, and that reading stops at the terminator without consuming it. Round-tripping an existing dynamic-block sample and comparing the result with the output before the rename would catch any call site that ended up advancing twice.